LinkButtonColor, and the other theme-aware controls in the main window, subscribe to the application-wide Theme.Current change event and are never released. Removed controls stay in memory and keep reacting to theme changes. They should stop listening once unloaded and start again if they are shown again.

Right now the constructor of LinkButtonColor attaches OnThemeChanged to Theme.Current.PropertyChanged, and ThemedUserControl_Loaded is empty. Theme.Current lives as long as the application, so its event list keeps every control reachable. The finalizer's cleanup can never run while that reference exists. I can't make the finalizer fix this. The subscription has to follow the visual lifetime instead, so I'll hook Unloaded in the constructor and detach there.

A control can be unloaded and then loaded again, for example when it moves between containers or tabs. So Loaded has to re-attach. I remove the handler before adding it so the first Loaded, after the constructor's subscription, doesn't double it up. Delegate removal matches on target and method, so building a fresh delegate each time is fine. IconTextButton, Icon and IconButton need the same pattern. A test should check that there is exactly one subscription after Loaded and none after Unloaded, and that an unloaded control can be collected.